The main form needs cleanup so it compiles cleanly under stricter settings and behaves correctly. The two WithEvents fields have no declared type. The FormClosing handler takes the generic EventArgs and calls Application.Exit even when the close was itself triggered by an Application.Exit call. At load, the picture box is reloaded once for every command-line argument. Declarations should be explicit, closing should not re-trigger an exit, and the image should load once.

Right now OFD and FSo are declared WithEvents with no As clause, so they are implicitly Object. That is rejected under Option Strict. Giving them As Object keeps today's late-bound behaviour and only makes the type explicit. Choosing a concrete type would mean checking how they are assigned and used elsewhere in the class, and that still needs a look. The FormClosing handler is wired to Me.FormClosing but declares e as System.EventArgs. I want it to take FormClosingEventArgs so I can read e.CloseReason. It currently calls Application.Exit unconditionally. When the close itself comes from Application.Exit, that re-enters the exit path. So I only call it when CloseReason is not ApplicationExitCall.

In Form1_Load, the loop over CommandLineArgs writes each argument to TextBox2 and sets PictureBox1.ImageLocation inside the loop. That means every argument triggers a load. Moving the assignment after the loop loads only the last argument, which is what ends up in TextBox2 anyway. One edge case: with no arguments, ImageLocation is now set from whatever TextBox2 already holds, probably an empty string. The existing comment says the picture box stays empty in that case, and that should still hold. A test should check that the last argument is shown, that startup with no arguments leaves the box empty, and that closing the form exits cleanly.